When an NgtObject holding tile entities is saved and loaded again, the tile entities do not reliably come back under their own blocks. With a chest and a furnace placed in one structure, each should be found again at its position after a round trip, and the stored "NBTs" compound should key each tile entity by its block index. Otherwise structures lose or mix up chest and furnace contents.

When a block entry is written out, its tile entity compound goes into the block's own compound as "TagData" by adding this.NBT directly. NBT tags carry their own name, and adding a tag under a key probably renames that same instance. NgtObject also keeps the tile entity in its "NBTs" compound, where the name should be the block index. Because both places share one object, whichever add runs last decides the name. That is probably why the tile entities end up under the wrong keys and get lost on load. The smallest fix is to add a Clone() of NBT as "TagData", so the block entry gets its own copy and the original keeps its index name. I could instead restore the name after writing, or re-key the tags inside NgtObject, but that leaves the aliasing in place for the next writer. The null check on NBT stays as it is.

The test places two tile entities in a 2×2×2 object, at (0,1,1) and (1,0,0), saves and reloads, and reads each one back by position. It then opens "ByteData" as a compressed stream and checks that the "NBTs" keys are exactly "3" and "4". That pins the naming directly, not just the lookup.